In the text-printing loop, the local that holds the decoded content of each text element is called simply `str`. That name says nothing about its role and sits awkwardly beside the descriptive Italian names around it (`larghezzaMax`, `interspazio_eventuale`). Rename it to something meaningful so the printing branches read clearly. Printed output must not change.

For each text element `t`, the code decodes `t.contenuto` with `esa2string()` into `str`. It then takes one of three branches. If `interspazio_eventuale` is greater than zero, it prints the characters one at a time with `Substring(ch, 1)` and moves `x` forward by the spacing. Otherwise, if `larghezzaMax` is greater than zero, it calls `StampaTestoConLarghezzaMassima`. Otherwise it calls `StampaTesto`. The only complaint is readability: `str` is a generic name that tells the reader nothing, and it breaks the naming style of the neighbouring locals. I'm renaming it to `testoDaStampare` ("text to print") because that says exactly what it holds, in the same language as the rest of the block.

This is a pure rename inside one scope. Every use is in this block: the loop bound, the `Substring` call, and the two print calls. All of them must switch together, or the method won't compile. No other file refers to a local, so nothing else changes. Before renaming I still need to check that `testoDaStampare` doesn't already exist in the enclosing method, so it doesn't shadow or clash with anything. Behaviour is unchanged, so no new test is needed. If any printing test exists, it should still produce identical output for spaced, width-limited and plain text.